Several UI test fixtures each carry their own private copies of the reflection helpers (field read, method call, message-pump pause). The copies have already drifted in name and binding flags. The tests should share one consistent set of these helpers so they stay in step.

In this fixture, Field<T> looks up only non-public instance fields. Call looks up instance methods, public or not. Pump loops Application.DoEvents with a 10 ms sleep until the requested milliseconds have passed. Other fixtures repeat the same code with small differences. Two fixtures' Call skip public methods. One offers a non-generic Field that returns object. Another names the same idea Get<T>. The next fix to one copy would probably miss the rest. I am putting a single public static Reflect class beside TestDb, using one flag set that covers public and non-public instance members. It has both the object and generic forms of Field. Each fixture brings it in with using static RaldeRa.Tests.Reflect, so the call sites here keep reading Field, Call and Pump unchanged.

One change in behaviour is that Field now also finds public fields, and in the fixtures whose Call skipped them, Call now also finds public methods. That should only widen what resolves, and every name the tests use already resolved before. The fixture that used Get<T> has to switch to Field<T>. Any leftover local helper of the same name would shadow the shared one, so every copy has to go. Some imports such as System.Diagnostics, System.Threading and System.Reflection may become unused here and need a look. No new test is needed. The existing UI tests passing unchanged is what pins this down.